In the PVP deck model, the check that decides whether the main character slot is empty is too loose. Any slot-1 entry, from any deck or unit and even one with no character assigned, makes the slot count as filled. Only a real character in slot 1 of the deck and unit being examined should count.

Inside the filtering predicate, while isMainCharacterSlotEmpty is still true, the code sets it false as soon as any userDeckCharacter with SlotID 1 comes by. It ignores the entry's DeckID and UnitID, so a main character in another deck keeps the selection. It also ignores UserCharacterID, so a slot-1 entry with no character (ID 0) counts as filled. The predicate already compares DeckID and UnitID against deckID and unitID for its return value. I am folding those same conditions, plus UserCharacterID != 0u, into the flag test. Relying on the filtered results afterward would also work, but it is a bigger change.

Because the flag is only updated while it is still true, one matching entry still latches it to false. A test should cover four cases. A slot-1 entry in another deck or unit leaves the flag true, and so does a slot-1 entry with UserCharacterID 0. A filled slot-1 entry for the current deck and unit clears it. The selected entries are unchanged. The code that reads the flag afterward probably needs a look to confirm it expects this narrower meaning.